The device connector is sprinkled with bare literals that make it hard to read and easy to break. The time sync divides by a raw tick count, the log reader filters user IDs against a raw large number, and the schedule and access-group names are built from string prefixes typed inline. The reader ID also goes through a cast that hides what type the serial number really is. I want these written in self-explanatory terms, with the name prefixes defined once, while the device sees exactly the same times, filtering and names as it does today.

Right now the time-setting path turns a DateTime into Unix seconds by subtracting the 1970 epoch ticks and dividing by 10000000L. The log loop keeps a record only when userID is greater than 0 and less than 2147483647. The schedule name is built from "AccessTZ_" plus the zone number, the access group name from "AccessGroup_" plus the group ID, and readerID[0] is filled with (uint)_serialNumber. All of this works, but a reader has to know that 10000000 is ticks per second and that 2147483647 is the int maximum, and the two name prefixes are literals that are easy to let drift if anything else needs to match them.

I'll use TimeSpan.TicksPerSecond and int.MaxValue. Both have exactly the old values, so the computed seconds and the filter bounds stay the same, including the strict less-than on the upper bound. For the names I'll add ACCESS_TZ_NAME and ACCESS_GROUP_NAME and build each name as the constant, an underscore, then the number. The constants must hold the prefixes without the trailing underscore, or the names the device receives will change. The schedule name is still encoded with Encoding.Default into the 30-byte buffer, and the group name still uses Encoding.Unicode. I'm not changing either encoding here.

Dropping the cast on _serialNumber only compiles if the field is already uint, or an unsigned type that widens to it, such as ushort or byte. An int would not convert implicitly to uint. So the field's declaration and every place that assigns it need a look. Wherever it is set from a signed value or a parsed string, that code probably needs adjusting so the value still fits and keeps its meaning. Other uses that assumed an int may need casts of their own.

Tests should pin the behaviour, not the wording. For a fixed deviceTime, the seconds passed to BS_SetTime should match the old calculation. A log record with userID equal to int.MaxValue should still be skipped, and one just below it kept. The name bytes for a given zone number and group ID should match what the inline literals produced.